The hint audio playback breaks when a level has no slow pronunciation clip. It reads the clip's name without a null check, so the hint never finishes and the game never finishes its intro. The hint should skip the missing audio and let the intro complete.

The coroutine yields a zero-length wait so the audio call lands on a later frame. It then calls Foundation.PlayGameAudio with m_PronunciationSlow.name, and InitEnd is the completion callback. The setup comment says clips are queued only when the slow clip exists. So m_PronunciationSlow can be null, and reading .name then throws inside the coroutine. InitEnd never runs and initialization stalls. I check for null after the yield. If the clip is missing, I call InitEnd directly and yield break. That keeps the same deferred-frame timing as the normal path, so callers see InitEnd arrive consistently.

I could guard at the call site that starts the coroutine. Doing it inside keeps the deferral. The setup comment also needs updating, because only PlayCorrectAudio still reads its clip's name without a check. A test should load a level with no slow clip and confirm InitEnd fires once, with no exception.